The project and details trees in the docked explorer control have right-click handlers named OnTreeMouseUp and OnTreeMouseUp2. These names don't say which tree each one belongs to, which makes it easy to wire or edit the wrong one. The handlers should be renamed so each name states which tree it serves. Behaviour should not change.

Right now treeProject's MouseUp goes to OnTreeMouseUp2. That handler checks for a right-click and shows popupMenuProject at the mouse position. treeDetails's MouseUp goes to OnTreeMouseUp, which also reacts to the right button. The only thing that tells them apart is a trailing "2", so the name gives no hint of which tree is involved. I'm renaming them to OnProjectTreeMouseUp and OnDetailsTreeMouseUp to match the trees they serve. The neighbouring handlers don't follow one pattern either: OnDetailsFocusedNodeChanged is attached to treeProject, not treeDetails. I'm leaving those alone to keep this change small.

The rename has to happen in three places: the method declarations, the #region and #endregion labels around the project handler, and the designer's event wiring, which must point at the new names or the build fails. The handler bodies stay exactly as they are. No test is needed beyond checking that it compiles and that right-clicking each tree still opens the correct popup menu. Any other references to the old names elsewhere in the project probably need a search too.